When the dialog hides its project-selection controls, the form keeps its full height and leaves an empty band above the OK and Cancel buttons. The dialog should shrink when project selection is off, grow when it is on, and keep the buttons in the bottom-right corner either way.

Right now the method that takes bSelectProject toggles Visible on lblProject, cbProjects and chkDefault, and calls ListProjects when bSelectProject is true. The form's ClientSize never changes, so with bSelectProject false the hidden controls leave blank space. btnOK and btnCancel have fixed Locations (284,104 and 365,104) and the default top-left anchoring, so resizing the form alone would leave them in place. With a smaller form they would probably be clipped.

I'll set ClientSize in that same method: 452 wide, and 139 high when project selection is on, 81 when it is off. I'll anchor both buttons Bottom|Right so they follow the bottom edge instead of needing their own Location per mode. That is simpler than moving the buttons by hand, and it also holds if the form is resized later. I still need to check that no other control sits in the part of the form that gets cut off in the short layout. A test or manual check should open the dialog both ways and confirm the buttons are fully visible and sit the same distance from the bottom-right corner.